In the product-selection code of the main sales screen, the results of modal dialogs are held in a local named `bb`. That name says nothing about what it holds. We want this renamed to something readable, matching the naming cleanup going on across the main UI, with no change to behaviour.

The two places both call ShowDialog and keep the nullable bool in a local `bb`. One is the suit (set) product chooser, opened when CurrentProduct.SuitFlag is 1, which returns early when the result is false. The other is the window that takes a new matched product and, on true, builds a billItemInfo for the basket. Someone reading `bb` has to trace back to ShowDialog to see what it means. Neighbouring files are getting the same kind of cleanup, such as `hotSettingDialog` for the hot-seller dialog and `hasPayPermission`. So I am naming both `dialogResult`. Each lives in its own block, so the same name causes no clash.

This is a rename only. The comparisons stay exactly as they are: `== false` in the suit case and `== true` in the entry case. That matters because a null result (dialog closed without a result) currently neither returns early in the first case nor adds the item in the second. Rewriting these as `!dialogResult.Value` or similar would change how null is handled, so I leave them as written. Nothing outside these blocks references the local. A build and a quick manual check of both dialog paths are enough. No new test is needed beyond confirming that behaviour is unchanged.